A custom step whose link control has been modified should be treated as modified, but field-link entities currently cannot be copied or tested as a plain truth value. Master and slave link entities need to be copyable from an existing instance, and should count as "modified" simply when one is present.

FieldLinkMasterEntity can be built empty or deserialized from a DB_ActivityData value string, but it cannot be built from another instance. It also has no way to be used where code asks a yes/no question about whether a custom step's entity represents a modification. The custom step keeps a modified link control as its entity, so having a non-null entity is itself the signal I want. So I am adding a copy constructor that chains to this() and adds the source's LinkedSteps, falling back to an empty list when the source is null. I am also adding an implicit bool conversion that returns whether the entity is non-null. FieldLinkSlaveEntity gets the same pair, copying LinkedStepReference.

Instead of an implicit conversion I could write an explicit IsModified check at each caller. But the conversion lets existing truth-value checks on the entity keep working without edits. The master copy is shallow: the new list is separate, but it holds the same LinkedStepReference objects. The callers that rely on the conversion still need a look. Tests should pin down four things. Null converts to false and any instance converts to true, even one with no linked steps. Copying from null yields an empty list. Adding a step to the copy leaves the source's LinkedSteps unchanged.